LaunchBrowser is confusing to read. It first sets the exe name to "SelvariaFundaGraph.exe" and then immediately overwrites it with "Notification.exe". Its Win32 error check also calls ToString on a value that is already a string. Tidy both so the code says plainly what it does, with behaviour unchanged.

Right now LaunchBrowser declares file as "SelvariaFundaGraph.exe" and then reassigns it to "Notification.exe" before anything reads it. A comment even admits that the first value is dead. Anyone reading the method might think the graph exe is sometimes launched. The fix is to declare file once with the value that actually gets used. I keep the note that the exe runs only for "NOTIFY" or "GRAPH", since that is still true. I could drop the variable and inline the literal, but the name is used again further down, so a single initialised local keeps those uses readable.

In the catch block, err.Message is already a string, so ToString adds nothing. Calling Contains("Win32") on it directly gives the same result. The DownLoader re-download path is triggered exactly as before. Nothing else needs to change. A check should confirm that a missing or failing Notification.exe still behaves the same, including the Win32 message opening DownLoader.